The lump-sum expense view is cluttered with redundant casts. Null checks first cast to object, and calls to Dispose and SetInputRequired go through explicit casts to VObject, IDisposable or VCellFormatter even though the variables' own types already expose those members. The cleanup code also copies the string list into a separate IDisposable local before disposing it. The noise makes the disposal and formatter code harder to read and review. The file should be cleaned up so these calls read directly on the variables, with behaviour unchanged and any imports that are no longer needed dropped.

Right now the cleanup method checks whether mFrame is null by casting it to object first. It then clears the state on the frame and the grid. After that it casts mStringList to IDisposable through object, stores the result in a local, and disposes it if that local is not null. Elsewhere the code calls Dispose on vDate and destinationTimePoint through a cast to VObject, and on sortierung through a cast to IDisposable. The cell formatter cases call SetInputRequired through a cast to VCellFormatter. Nothing in the surrounding code needs these casts. They look like leftovers and hide what the code is actually doing.

I plan to drop every one of them. The null checks compare the fields directly, Dispose is called on the variable itself, and SetInputRequired is called straight on vCellFormatter, vFixedCellFormatter and vIntDetailCellFormatter. Once the IDisposable cast is gone, nothing else in the file probably uses the System namespace, so I can remove that using directive. The compiler will tell me if I'm wrong about that. The alternative is to keep the `as IDisposable` pattern in case mStringList's type ever stops being disposable. I'd rather let the compiler fail loudly in that case than have the dispose quietly skipped.

The main thing I need to check before trusting this: does each variable's declared type really expose these members? mStringList's type must implement IDisposable or have an accessible Dispose. The date and sortierung types must have Dispose reachable without an explicit interface cast. The formatter types must inherit SetInputRequired from VCellFormatter. If any of them implements Dispose explicitly, or hides SetInputRequired with a new member, the direct call would bind to something different or not compile at all. I also need to confirm that none of these types overload the == operator. If one did, the `(object)x != null` check would behave differently from `x != null`, and mFrame is the one I most need to look at for that.

No behaviour should change. A test or a manual run should confirm that closing the view still disposes the string list once and releases the list controller. It should also confirm that when no frame is attached, cleanup does nothing. Finally, the required-input flags should still be set for formatter columns 1 through 12 as before, and null should still be returned for the default case.